The RTC read-back checks write the same rule, "the value read is in the reference minute or the next one," in several different ways. I want one consistent form everywhere, with the behaviour unchanged, so the checks are easy to compare and maintain.

Here the code floors `datum_pc` to its minute into `minuta_pc`. It then accepts `plc_RTC_a` when it is at or after `minuta_pc` and before `minuta_pc.AddMinutes(2)`. That is the same as saying the minute index of the PLC time minus the minute index of the PC time is 0 or 1. Other checks in the project state this rule differently. Some build truncated `DateTime` values and compare them for equality. One already subtracts `Ticks / TimeSpan.TicksPerMinute` inline, twice.

I'll compute a single `rozdilMinut` from the two minute indices and accept 0 or 1. Integer division on ticks handles hour, day and month boundaries without any extra logic. It also avoids `AddMinutes`, which could probably throw near `DateTime.MaxValue`. The same form goes into every sibling RTC check. A test should pin 10:59:58 against 11:00:01 as passing, a midnight rollover as passing, a two-minute gap as failing, and a read-back one minute early as failing.